Across the skill-projectile and player scripts, integer literals are wrapped in pointless `(int)` casts, for example `cur_stat((int)2)` and `poolOff(gameObject, 0, (int)84)`. These casts add clutter and suggest a conversion that never happens. The wanted outcome is plain literals throughout, with behaviour exactly unchanged, so the damage and pooling code is easier to read and review.

In `pb_25_0`, `destroyObj` passes `(int)84` as the pool index to `mg_g.GetInst.poolOff`. `hitFunc` reads owner stats 2 and 10 and target stats 4 and 18 through `cur_stat((int)n)`. Every one of these operands is already an `int` literal, so the cast has no effect on the compiled code. The same pattern shows up in the sibling files: `pb_25_3`, `pb_25_a`, `p_4`, `pb_5_p` and `pb_5_3_1`. It appears in RPC arguments, `anim.SetInteger`, and `sObjPool` indexing. I'll strip the casts everywhere rather than touch just one file, so the style stays consistent.

I considered replacing the magic numbers with named constants, since the indices clearly mean stats and pool slots. That would be a bigger change, though, and it would need an agreed naming scheme, so this pass stays purely cosmetic. The one thing to watch is overload resolution. An int literal still picks the same overload of `cur_stat` and `poolOff`. For Photon's `RPC` params array, it still boxes as `int`, so the receiving `[PunRPC]` signatures still match. A build plus a quick play check that damage numbers and pooling look the same is enough. No new test is needed.